Some local names in the game-over screen are misspelled or misleading, and they slow down anyone reading the revive logic or the cross-promotion code. The flag that gathers every reason not to offer a revive is spelled "Contition". The callback that fills the cross-promotion button's text names its argument "nonUsed", though the code uses it. These names should be fixed so they say what they hold. This is part of a wider naming cleanup across UI scripts. Game behaviour, including when a revive is offered and what the promotion shows, must not change.

ShouldOfferRevive builds one boolean, negativeContition, by OR-ing in each reason to refuse. The reasons are: revives switched off in CloudSettings, hasBeenEnabled, too few coins compared with COINS_FOR_REVIVE, an ad already queued, and a replay being challenged or watched. Unless forceReviveOffer is set, three distance checks are added: zero lifetime distance, a run under 500, and a run that neither beats 75% of the best nor exceeds 2000. Last comes timesSinceLastRevive being 0. The method returns the negation. The logic is fine. The only problem is the misspelling, which makes the name hard to search for and looks careless next to the careful comments around it.

The other problem is in the cross-promotion setup. The second lambda's parameter is called nonUsed, but the body calls SetFillState on it with the translated "gameoverscreen.get" text and returns true. The name suggests the argument is ignored, which is the opposite of the truth. It is probably the promotion banner or button being filled, so I'll call it promoBanner. I'm keeping the lambda shape and return value as they are.

I'll rename in place instead of restructuring ShouldOfferRevive. I could turn the OR chain into early returns, or invert it into a positive "canOffer" flag. But that risks reordering or subtly changing the conditions, especially the forceReviveOffer branch, which must skip only the distance checks. A pure rename keeps every condition and its order identical. The same approach fits the sibling cleanups, such as the inverted names in PackScreen and the vague parameter in UIMapLocation's texture loader. Both names are local, so no callers or serialized fields depend on them. I still need to check that nothing like reflection or string lookups refers to them.

No test should see any behavioural difference. A compile plus a quick check of revive eligibility is enough. The check should confirm that forceReviveOffer bypasses the distance thresholds but not cost, replay or cooldown, and that timesSinceLastRevive of 0 still blocks the offer. For the promotion, the button should still show the "get" text for the promoted game.